When I add several RechargeType rows to one context before saving, each new row gets the same RechargeTypeId, because unsaved rows are not counted. Ids should stay unique within a context. Also, _SearchOne called without a context should work on its own and clean up after itself.

Right now _NewId takes the maximum RechargeTypeId from the database and adds one, with "?? 0" so an empty table starts at 1. That query only sees saved rows. The default value logic probably calls NewId when the id is null. So if I add two rows to a context before calling SaveChanges, both get the same id and the save fails or collides. The fix is to also read the context's Local collection and take the larger of the two maxima. Max over an empty Local set of nullable ids gives null instead of throwing, and the outer Max skips nulls. So the empty-table result stays 1, and ids 1, 2 and 5 still give 6. Two separate contexts that have not saved yet can still pick the same id. This only solves the problem within one context.

_SearchOne currently passes a null dbContext straight to _SearchAll. When no context is given, I create a temporary WelveNixDB in a using block and call FirstOrDefault inside it, so the row is loaded before the context is disposed. InspectionType, BlackList, EmployeeState, EmployeeRole, ConsumerRole and OAuthType follow the same pattern. They need the same two changes, and their comments that say unsaved rows are not counted need updating. A test should add two unsaved rows to one context and check that they get different consecutive ids. It should also check that an empty table gives 1, and that _SearchOne with no context returns a usable entity.